Some of the character sheet code is hard to read and easy to misread. One local variable in the class-details update hides the character's race field, even though it holds a class name. Generic temporaries like "nTemp" are used for both an ability score and a health total. A parameter in the attack detail builder is named like a member field. There are also needless steps: a throwaway object built only to get its type, a floor call on a result that is already an integer, and explicit string conversions inside concatenation. Tidy this up without changing any behavior.

This is a readability cleanup, so my main constraint is that every output stays exactly the same: the point-buy cost, the class level lookup, the health roll, the ability modifier and the attack detail strings. I am fixing names and removing redundant steps, not changing rules.

The worst name is in UpdateClassDetails. It copies sFile into a local called race before sFile becomes a path, and the comment even says the local hides the race field. The value is a class name, compared against classes[j] to count earlier levels of the same class. I'll call it sName and drop the sentence about hiding race. After that, race inside this method means the field again, so I need to check that no other line in the method used the local race expecting the class name. The only use I know of is the comparison in the level count loop. In the same method the health temporary becomes nHealth. The Int32.Parse of mHealth, the rand.Next(1, HitDieBonus + 1) roll and the write back are unchanged. The point-buy loop's nTemp holds the ability score picked by the switch on i, so nScore fits. Its cases and costs stay as they are.

The deserialization makes a new classDetails only to call GetType() on it, then overwrites the variable. Passing typeof(classDetails) gives General.DeSerialize the same Type. The one real difference is that the constructor no longer runs. I still need to look at whether classDetails has a constructor with side effects. I expect it is a plain data class, and if so nothing is lost.

The modifier function wraps nAbilityScore / 2 - 5 in a double cast and Math.Floor. The expression is already integer arithmetic, so the floor cannot change it and the cast back to Int32 gives the original number. Returning the expression directly is the same for every input, including negatives, since the truncation happens in the integer division before any floor. The comment's examples still hold: 15 gives +2, 8 gives -1, 0 gives -5. I considered also making odd negative scores round toward negative infinity, but that would change results, and this is a refactor.

In createDetailString the parameter mAttack looks like a member field, and there is a real field mAttack1 nearby, so I'll rename it atk. String concatenation already calls ToString on Attack, Critical and Range, so the explicit calls add nothing for value types. If any of them were a reference type that could be null, the old code would throw and the new code would write an empty piece, so I should confirm their types in the weapon stats class. They are probably numbers. Both Attack1Details and Attack2Details store the built string in a temporary s and then in the cached field. Assigning the call result straight to the field keeps the caching the comment describes, so a later Override still has the string.

For tests, I'd pin the modifier for a range of scores, including 0, odd values and 8, against the old formula. I'd also check that a known attack gives the exact detail string, spaces and parentheses included, that a point-buy array like 14,14,12,12,10,8 still costs 22, and that a list of classes like {A, B, A} still indexes the second A at level one.